Two target loops in the logging code use `i` as the cached count and `j` as the index. That is the opposite of the usual convention, so they are easy to misread and easy to get wrong when edited. The loops should read conventionally, with a clearly named count and `i` as the index, and behave exactly as they do now.

In the remote logging path, the loop over `mTargets` caches `mTargets.Count` into `i`, walks `j` from zero, and calls `LogRemote` on `mTargets[j]` with the compiled message after clearing `mStringBuffer` each time. The game-error path copies the targets under `mStringBufferThreadLock`, then loops the same way over the array, picks out `HockeyAppLogTarget` instances and calls `RemoteGameError`. Both loops are correct. The trouble is only that `i` normally means the index, so a reader or editor could swap the two and index by the count, which would go out of bounds.

I rename the cached bound to `count` and make `i` the index in both loops. I keep the bound cached once, as before, rather than re-reading `Count` or `Length` on every pass, so iteration order and the bound stay identical. I also keep the `is` check followed by the `as` cast. Nothing outside these loops needs to change. No new test is needed because behaviour is unchanged, though the existing logging tests should still pass.